The capital cost page has tests only for yearly cash-flow shares. Two other paths it supports have none. The first is entering the cost as heads and minor heads. Those heads need to come back when the page is reopened, and they must not show up on another facility's page. The second is a total the page displays with thousands separators. That total needs to reach the estimate whole, not cut off at the first comma. Both paths feed the main page's estimate, so a regression in either would quietly give wrong costs. I want tests that pin both down.

Today the test class has a single helper, StoreAndReopen, plus the cash-flow test that uses it. To open the total capital cost editor, it calls Control's non-public OnClick on TxtSpCapCost through reflection, written inline. I need the same call for chkCapCostCal. That box is a CheckBox, so it has no PerformClick. Setting Checked only raises the change event, and the built-in features probably hang off the click handler. So I am lifting the reflection call into a small shared Click helper and using it in both places instead of repeating it.

The first new test covers heads on the NPP page. It checks chkCapCostCal, picks the heads option OptCapCost(1) and opens the heads view with cmdBCComp. It adds the main head "Reactor island" through CmdAddMainHead and selects it by clicking cell (2, 0) of FGCCMH. It then adds the minor heads "Reactor vessel" at 1.5E9 and "Steam generators" at 5E8. After storing, leaving and reopening from the main window, the test checks several things. The main head must come back with a value of 2000000000, the sum of its minor heads. Both minor head names must reappear in FGCCSH, and TotalCC_NPP must equal 2E9. The test then opens the H2 storage page the same way. There FGCCMH must be empty, and a new "Tanks" head must start with no rows in FGCCSH. That catches heads leaking from one facility to another, which is a likely failure if the heads arrays are shared between facilities.

Adding heads raises input boxes, and selecting a head is a DataGridView content click. ListPageTests already has a private Answer that answers input boxes on a timer. It also does the content click through reflection inline. I am moving Answer into the Ui module and adding ClickCell beside it, so both test classes share them. In the module, the timer has to be written as System.Windows.Forms.Timer, because several Timer types are in scope there.

The second test covers the separators. It checks facilities 0, 1 and 3 on the main page, setting Facility(I) as the checkbox handler would, and co-locates the hydrogen plant. It fills the NPP, H2G and H2T detail grids and runs a quick estimate. The NPP cost entered is 4000000000.0 for 3000 MWth. Opening the NPP page and clicking chkCapCostCal should give a specific cost close to 1333333.3333. After storing it, I reopen the estimate and check that TotalCC_NPP is still exactly 4E9. A total of that size is where a Val of "4,000,000,000" would stop at 4. For transport, the test reads TxtTCC, asserts it contains a comma, stores it and re-estimates. It then checks that TotalCC_H2T matches the displayed text parsed with the invariant culture, to six places. It also checks that the main page's FGDetH2T(1, 1) shows TotalCC_H2T in the "0.00E+00" format. Comparing to the parsed text, not a hard-coded figure, keeps the test tied to what the user actually sees.

Edge cases are covered this way. Separators only matter once a number reaches the thousands, so both totals are large. The ratio check allows for single-precision storage. The heads test ends by pressing CmdGoNext, and Ui.Run is given DialogResult.No so that any "store?" prompt is refused, not left hanging. If the tests expose a fault, the capital cost page's reading of its own text boxes probably needs a fix as well, and that still needs a look.